Two gameplay rules misbehave. When the player reaches level 10, the life reward for that level still comes as the half life of the earlier levels. It should be a whole life, because level 10 is where the whole-life reward is meant to begin. Separately, when a continue ad is skipped or fails to load, the run ends without adding its coins to the saved total. The timeout path does add them. Players should keep their coins however the ad turns out.

In LevelSpawn, Update refreshes the "PastLevel10" PlayerPref from curLevel each frame, and lifeIncrease then picks half or whole lives from that flag. The existing comment admits that lifeIncrease sees curLevel as of the last Update. When the level ticks from 9 to 10 and lifeIncrease runs before the next Update, the flag still reads 0 and the player gets half a life. I'll have lifeIncrease set the flag itself from curLevel >= 10 before reading it, and update the comment to match. This keeps the existing flag and branch structure, which other code may read through PlayerPrefs. It avoids reordering Update or dropping the pref. Going from 9 to 10 should now take lives from 3 to 4, and going to 11 should take them to 5. The "+1" heart text and the kind-three enemy count should stay as they are.

In predeathTimer.HandleAdResult, the Failed and Skipped cases load DeathScreen directly. I'll add player.points to "TotalCoins" in both, copying what the timeout path does, so every ending saves coins.

The BranchTests need their expectations flipped. The level test should expect 4 and then 5. The ad theory, renamed to say the death screen loads with coins, should expect 5 saved coins for both Skipped and Failed. The colorChange Start now randomizes targetColor. The title fade test in JobTests is probably affected by that and is updated separately, so this file doesn't need to change for it.